The slant statistic breaks when the current draw holds more numbers than the previous one. It also misreports the first draw, which has no previous row. It should work for any pair of number lists. With no previous row, the front statistics should show slant as 100, the documented starting bound, not -1.

F_slant counts the tokens of ystr (the previous row) to size scnum, but it fills and reads scnum by walking tstr. If tstr holds more numbers than ystr, the index runs past the array, which is why the doc comments on F_slant and F_Acss warn callers about it. If ystr is empty, scnum gets no slots at all. The first draw then probably comes out as the initial num of -1 instead of a distance. The real fix is to size scnum by tstr, the list it is indexed by. Keeping the caller-side restriction would leave a trap in F_Acss and in every other caller.

Once scnum is sized by tstr, an empty ystr leaves every distance at the starting bound of 100, and an empty tstr still returns -1. I'll document both cases and drop the restriction note from F_Acss. The front-stats test should expect 100 in the slant column for 2021001 and keep 4 for 2021003, so the normal case is pinned as unchanged.